In the NCalc function code, the diagram-path builder and the `endswith` function use throwaway local names: `paths2` for the ancestor paths, and `str`/`str2` for the two string arguments. A reader has to trace the code to learn what each one holds. I'd like these locals to have descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same, because expressions that rely on these functions must keep producing identical results.

In the path-building loop, each parent's id is passed recursively to `processDiagramPathStep`. The result is stored in `paths2`. If `paths2` is empty, the parent starts a new path. Otherwise every entry gets the separator and the current attribute value appended and is added to `paths`. So `paths2` really holds the ancestor paths above this parent, and the nearby comment already describes the C→B→A case in those terms. I'll rename it `ancestorPaths` everywhere it appears: the declaration, the `Count == 0` check, the loop bound and the indexed access. The name then reads as plain intent next to the outer `paths` list.

In `endswith.evaluate`, `str` and `str2` are cast from `parameters[0]` and `parameters[1]`. Each is checked for null and returns false if null, then `str.EndsWith(str2)` is returned. `text` and `end` say what role each argument plays. The null checks, their order and the `EndsWith` call stay as they are.

This is a pure rename of locals, so I won't touch signatures, recursion, loop bounds or the `EndsWith` overload. Locals aren't visible outside their method, so no other file needs changes. The only risk is missing one use, which the compiler would catch. If tests exist, they should confirm that a multi-parent object still yields one path per branch joined from the farthest ancestor. They should also confirm that `endswith` still returns false for either null argument and otherwise matches `EndsWith`.